The Mamoonia and Nullwhere tower rooms each repeat the same room scaffolding by hand: camera rig, lighting, scene root, the entrance's connected scene and a door back outside. Town interiors already share this setup. The tower rooms should use the same shared setup so all these rooms stay consistent.

Today BuildMamooniaTowerRoom calls GameCameraRig, LightingRig, SceneRoot with "CameraSettings/Badgetown" at z -4, points the SceneEntrance at SceneTag.mamoonia, and places "door_mamoonia" at z -5.5 with an offset of z -1. TownInterior does exactly this sequence, except that the outside scene is fixed to newBadgetown_whitebox and the door name is fixed to "door_badgetown". That fixed target is the only reason the tower rooms can't reuse it. Rather than add a third copy, I'll lift the body into a general Interior that takes the outside scene and an optional door name. TownInterior becomes a thin wrapper that passes null for the door when its flag is false.

The Nullwhere tower room needs the same treatment, with nullwhereTrail as the outside scene and "door_nullwhereTrail" as the door. The difference there is ordering. Its sceneIfDefined assignment and StandPointHooks now run after the door is placed instead of before it. I expect that is harmless, but it is worth a quick check. A test should confirm that each room's entrance connects to the right outside scene and that its door sits at the same position and target as before.